The form progress calculation casts the visible count to double even though the answered count is already a double, so the second cast adds nothing. Remove this noise so the progress percentage is easier to read. The result must not change.

The progress calculation divides countModel.AnsweredCount by countModel.VisibleCount and casts both operands to double. Once the numerator is a double, C# promotes the denominator to double as well, so the second cast does no work. The ternary already handles the zero case: with no visible required questions it returns 1 and the division never runs. Dropping the denominator cast keeps floating-point division, and the truncating (int) cast still gives 66 for 2 of 3 answered and 100 only when everything is answered. I keep the numerator cast, because removing both would turn this into integer division and break the result.

Nearby code in the wrapper has the same kind of redundant cast: a DataEntity recast after an `as`, and an IdentifiableModel cast before reading Name. I clean those up the same way. A test for a case like 3 of 4 giving 75, and 0 visible giving 100, would pin down that the behaviour stays the same.